Two quick-view problems lose what users set up in the workbench. A view dragged out of a folder onto the "Quick Views" title looks moved, but after a restart it is back inside its folder. A command-line run, which never shows the workbench window, still saves the workspace at exit and wipes out its quick views. Dropped views should stay at the root, and command-line runs should leave the saved quick views untouched.

When a view is dropped on the title, the handler takes the view's node out of the tree and inserts it at the top of the root level, but it never clears the view's FolderId. The saved data still names the folder, so on reload the view returns to it. The fix is to set FolderId to empty before moving the node. I also want the node to call Remove() on itself instead of going through tvQuickView.Nodes.Remove, because a node inside a folder belongs to that folder's collection, not to the root collection. For the exit, Application_ApplicationExit runs CloseContent and then SaveWorkspace. In command-line mode the activator builds the form but never shows it, so saving writes empty quick-view state over the real one. I would rather skip the save when Configuration.CommandLine is set than try to rebuild the tree in a window nobody sees.

Tests need to cover both cases. For the first, extend the folder test: drop the folder's view on lblQuickView, reopen the workbench, and expect "New Folder", "New View (2)", "New View" at the root. For the second, create one dynamic view, switch to CommandLine mode, reset the static instance, start the workbench activator, fire ApplicationExit, and check that QVCount is still 1. Always reset CommandLine in a finally block so later tests do not inherit it.